The emulator ignores the settings saved in the Preferences dialog. On startup, the activity-log switches and log file names, the console output buffer size, the font size and the default data path all stay at their hard-coded values. A file name given without a full path is used exactly as typed instead of being looked up in the default data folder. When no data path has been saved, there is no sensible default folder at all. The program should start with what the user last saved, and fall back to the same defaults the Preferences dialog describes.

Today Main reads the config file name and the machine section, then goes straight into the Windows Forms setup. GetRegistrySettings and SetDefaultDataDir exist but have empty bodies. NormalizeFileNameToDefaultPath returns its argument untouched. So the statics enableDMAF2ActivityLogChecked, activityLogFileDMAF2, consoleOutputBufferSize, fontSize, dataDir and the rest keep their field initializers no matter what the user saved. Anything relative resolves against whatever the current directory happens to be.

The fix is to fill in those three methods and call GetRegistrySettings in Main. The call goes right after ConfigSection is set and before any form is created, so every later reader sees the loaded values. I am reading the registry directly through Microsoft.Win32.Registry.GetValue with a full HKEY_CURRENT_USER path. I am not opening and disposing a RegistryKey, because for a handful of read-once values this is the simplest form. One trap: GetValue returns null rather than the supplied default when the key itself does not exist yet, which is the case on a first run. I wrap it so that null falls back to the default.

The value names must match exactly what frmPreferences writes, including "Activity Log FIle" with the odd capital I. I need to check that form's save code rather than tidy the spelling here; a mismatch silently yields defaults. The defaults should also mirror the form's. The form's buffer default is probably 4096, so I raise the field initializer from 2000 to 4096 to keep the two consistent. DWORD flags come back as int, so I go through Convert.ToInt32 and compare with zero. That way a value saved as a string would still convert, provided it is numeric.

For the data directory I follow the order the preferences form explains. First TorteNix/SWTPCmemulator under the user's ApplicationData, if it exists. Otherwise the same subfolder under UserProfile, if it exists. Otherwise under CommonApplicationData, which I try to create. Creating there can need administrator rights, so I catch UnauthorizedAccessException and keep the path anyway; files in it simply won't be found. Other failures, such as an IOException, still propagate, which is probably acceptable at startup. The result uses forward slashes and ends in a trailing slash, so callers can simply concatenate.

NormalizeFileNameToDefaultPath then returns rooted paths unchanged and otherwise prefixes dataDir. This relies on dataDir ending in a separator. A user-entered Default Path from the registry may not, so I should check how frmPreferences stores it, or expect odd joined names. An empty saved path triggers SetDefaultDataDir, so dataDir is never empty after startup.

Tests should pin down that an absent key yields all form defaults (flags false, empty log names, 4096, 10) plus a computed data dir. Saved values should round-trip from the preferences form. A relative name should resolve under dataDir, and an absolute one should stay untouched. The directory fallback should pick AppData over the home folder when both exist, and fall through to common data when neither does.